After a march is sent from MarchSelect, the world map shows its arrow, but the arrow's footprint texture does not run from the march's start along its path. It should be laid from its bottom edge along the march, using worldmap_footprint's own texture, so the trail lines up with the route.

In the existing march test, closing MarchSelect leaves exactly one active WorldMapArrow under WorldMap_scene. That proves an arrow appears, but nothing checks how its footprint is drawn. The UITexture named worldmap_footprint probably keeps a centred pivot, so stretching it to the march's length grows it both ways around its anchor instead of out from the start. The likely fix sets the footprint's pivot to Bottom where the arrow is built or laid out, and keeps the texture the footprint already has rather than swapping in another one. I still need to check that code before settling on exactly where the pivot is set.

For the test, I look up the footprint by its name among the scene's UITextures, including inactive ones, and use Single so a duplicate or a missing footprint also fails. Then I assert that its pivot equals UIBasicSprite.Pivot.Bottom. This goes right after the check for the single active arrow, and the rest of the test stays as it is.